The two Excel export routines in this form, ProcExcel3 and the later one that uses GetPrintData4, keep the suggested file name in a variable called `ofd` and the path the user picks in one called `slctDir`. Both names mislead. `ofd` reads like an open-file dialog, and `slctDir` suggests a folder, when it is in fact a full workbook path. Anyone reading or maintaining the save flow has to check what each one holds. I want names that say what each variable contains. Dialog handling, cancel behaviour and the written output should not change at all.

In both routines the same steps run. A prefix of grade and class is built, such as "3年2組_", and joined with defFilename, and the result goes into `ofd`. That value and the template path defFile are passed to ComShare.clsUtil.ExcelSaveFileDialog, and the return value is stored in `slctDir`. If that is empty, meaning the user cancelled, nothing else happens. Otherwise the print data is fetched and XlsCreator1.OpenBook opens the workbook at `slctDir`, which then gets one copied sheet per pupil. So `ofd` is a proposed file name, not a dialog object, and `slctDir` is the chosen file path, not a selected directory. That mismatch between name and content is the whole problem.

I will rename them to `saveFileName` and `saveFilePath`. Those names match their roles: one is what the dialog suggests and the other is where the workbook is opened. I considered dropping the name variable and passing makeFilename + defFilename straight into the call. I am not doing that, because the first routine has a comment that explains this value before the call. A named variable keeps that explanation attached to something. I am also leaving declaration order and placement alone. The first routine declares both at the top, and the second declares them inline. Moving them would only add noise to a rename.

Each routine has four uses to update: the assignment, the dialog argument, the emptiness check, and OpenBook. I have to catch every one, or the code will not compile or will silently open the wrong path. Because these are locals, nothing outside each method is affected. The same cleanup is happening nearby: `obj` becomes `JD_BASE`, `newL_TC_PRINT_DEFAULT1` becomes `printDefault`, and `SidoBaseInfo1` becomes `SidoBaseInfo`. I only need these two methods to stay consistent within themselves.

Behaviour has to stay identical, so a test should confirm three things. When the dialog is cancelled and returns an empty string, no workbook is opened. When it returns a path, OpenBook gets exactly that path. The suggested name is still the grade-and-class prefix followed by defFilename. A successful build plus a manual export from each routine would be enough to confirm this.